The patient entity exposes Surname, Name and Snils to client forms, but not the patronymic. The form has a patronymic text box next to Surname and Name that needs a typed field to bind to. Without one, the value can't be read, filtered or saved through the entity the way the neighbouring name parts are.

This entity class already follows a fixed pattern for each attribute the forms use. There is a string constant with the attribute name, like aSnils. A typed property casts Fields[...] to StringField. A static StepString, like siaSnils, is used in expressions. The patronymic is missing, so the form control beside Surname and Name has no typed accessor. I add one the same way, as a text attribute named "PatrName" with a StringField property. I also add the matching siaPatrName expression step, so queries can filter or sort on it like the other name parts. I keep it read-only like Snils rather than adding a setter, because values go through the field object.

The other entities are getting similar form-bound attributes at the same time. I still need to check that the metadata or mapping that fills Fields actually registers "PatrName". If it doesn't, the indexer lookup would probably fail at runtime. A test should pin down that the PatrName property resolves to a StringField on a loaded entity, and that siaPatrName works in a query expression.